The XML doc comments in the N54 virtual-table save service are unreadable. Every Russian summary and param description (the class, the constructor, the ExternalPaymentTemplate property and each mapped service property such as PC39, HPID, SWIFT codes, BIK, account and address fields) shows as garbled character sequences instead of Cyrillic. IntelliSense, generated documentation and plain code reading are useless for this class. Sibling PaymentTemplate and Repayment files have the same problem. The comments should read as proper Russian again, with no change to how the service behaves or binds its parameters.

Right now N54SaveVirtualService is wired entirely through attributes. The class carries RServiceName("VIRTUAL_TABLES.ADD_VIRTUAL_N54") and each private property carries an RServiceProperty key such as "PC39", "HPID", "PSWT", "CBIK", "CTYP", "DIRT" or "STAT". The constructor takes an RExternalPaymentTemplate and sets the object the properties read from. None of that is broken. The problem is only in the triple-slash comments. Every Russian summary and the constructor's param text are unreadable runs of characters. The few English inline comments and the Latin parts of summaries, like "SWIFT", "FIN / FX / SWAP / MM" and "OUR/BEN/SHA", survive intact.

The pattern fits a file whose UTF-8 Cyrillic was probably read once under a single-byte Cyrillic code page and then saved again, so each original letter became two visible characters. The same corruption shows up in several files in the PaymentTemplate namespace and in the early-repayment source document class, including #region names and a trailing inline comment. That points to a repository-wide encoding accident rather than anything specific to this service. So I am fixing all the affected files together rather than patching this one class alone.

I am rewriting the comment text as proper Cyrillic and saving the file as UTF-8, so the compiler, the IDE and the doc generator all read it the same way. I could instead translate the comments into English, since some inline comments are already English. But that would change content and review scope and lose the domain wording the team uses (БИК, КПП, лоро счет). Deleting the comments would lose documentation on private members whose four-letter keys say nothing on their own. Restoring the intended text keeps meaning and layout identical.

The edge cases are about fidelity, not behavior. I am restoring the wording as it was meant, not editing it. A couple of summaries ("Навание шаблона", "плателющика") carry what look like spelling slips. Fixing them belongs in a separate, deliberate edit so this change stays a pure encoding repair. The mixed strings need care so the Latin tokens, the quoted ":70" and the "(з 2.56)" reference stay exactly where they were. I must not touch anything outside comments. The RServiceName string and every RServiceProperty key must stay byte-for-byte the same, because they name database procedure parameters. The same goes for the AutoAddErrorParam flag, the member types (decimal?, string, int) and the getters that read from ExternalPaymentTemplate.

Beyond this file, the companion files need the same treatment: RCommonTemplate, RPaymentTemplateCollection, N54ClearByHPIDVirtualService, RCheckUniquePaymentTemplateService and REarlyRepaymentSourceDoc. In the last one, identifiers such as the enum member Аннулирована and the field _СancellationReasonListInterface already contain proper Cyrillic and must stay as they are. Only the comments and region labels change. It is probably worth checking whether an editor or .editorconfig setting caused this, so the garbling doesn't come back, but that is a follow-up.

There is no runtime behavior to test, since only comments change. The useful checks are that the solution still compiles with no new warnings and that the generated XML documentation shows readable Russian for these members. A quick search of the touched files for leftover garbled sequences should come back empty. For the service itself, an existing call through ADD_VIRTUAL_N54 should send the same parameter names and values as before, which confirms that no attribute or key was altered by accident.